When the MSNBC options dialog fails to load saved settings, the error is swallowed silently. Some checkboxes then show designer defaults, and pressing OK writes those defaults over the user's real stored settings. The failure should be reported, and it should no longer be possible to save those defaults.

Today frmMSNBCOptions_Load reads a Config and copies its values into the checkboxes, ending with chkDownloadTravel and chkDownloadOpinion, inside a try with an empty catch. If a read throws partway, the boxes set before it hold loaded values and the rest keep designer defaults. The user sees nothing wrong. If they press OK, the save probably writes this mixed state back as the stored settings, so a transient load error quietly becomes data loss.

In the catch I'll show "Problem loading settings" with MessageBox and set mnuOK.Enabled to false. I'm not resetting the boxes or retrying, because any guess would still get saved. Disabling OK still leaves Cancel, which keeps the stored settings untouched. The CNN, websites and other option dialogs get the same treatment, so the behaviour stays consistent. I'll update the comment at the top of the method to match. A test should force Config loading to throw and check two things: that the message appears, and that OK is disabled. It should also check that a normal load leaves OK enabled.